The font-effect entries in the common controls no longer line up with the current API enums. The contour/halo effect would drop to the "none" label, and the preview background it asks for has no matching value. The list should build again, keep its labels, and draw its font previews as before.

Today the entry's drawing code sets the clip to the entry rectangle and calls font.DrawTo with PreviewBackground.Background. It then resets the clip. The label lookup maps RegioFontEffect.Contour to GuiStrings.FontEffect_Contour. The API side now uses other names. Related code is moving the same way: LayerType, LayerColumnType, FormatType and RegioBrushType are being renamed, and those previews pass PreviewBackground.None or PreviewBackground.White. So I switch to PreviewBackground.None and RegioFontEffect.Halo. I keep the existing FontEffect_Contour string, so users still see the same wording. I'm not adding a new resource string.

The risk is the fallback branch. If Halo is not listed, the switch labels it "none" without any error, so that mapping must be exact. I should check that PreviewBackground.None still draws the text with no backdrop, as the old value probably did. A test should confirm three things: None, Rectangle and Halo each get their own label, an unlisted value gets "none", and the preview still clips to its rectangle.